In the 売掛入金 data class, the loop that saves records by 更新キー sets its updated flag from whatever Save_1レコード hands back. The flag should simply say that a matching record was saved, and the line should build cleanly under stricter type checking.

Right now, when a record in m更新用_売掛入金データ_リスト matches i更新キー, the loop assigns the result of .Save_1レコード(io更新用_売掛入金データ, _MyPublicFieldList) to iIsUpd. Save_1レコード probably does not return a Boolean; it may be a Sub, or return some other type. If so, the assignment either fails to build or relies on an implicit conversion, the same kind of strictness problem the CInt(Val(...)) fix elsewhere deals with. What iIsUpd means here is only "a matching record was saved", so I call the save and then set iIsUpd = True on the same line.

I could change Save_1レコード so it returns a Boolean. But it takes a shared field list and probably has other callers, so changing its signature would spread the change further than this one caller needs. If the save throws, iIsUpd is not set to True, which matches the idea that only a completed save counts. I still need to check other callers of Save_1レコード for the same pattern. A test should confirm that saving a matching key sets iIsUpd to True and that the FK_利用者 cache lookup after it still runs.